The shared Talvotix error handler is called with a different named flag almost everywhere: applyRepeatedErrorLogic, showError, showModal, errorFlow, throwEx, isReportDisable, plus a message label. Callers can't tell which options exist or how they relate. The handler should expose one consistent flag and a clearly named operation label, and every view model, including this savings-goal signing step, should use them.

In this round-up savings-goal signing view model, all four catch blocks call HandleTalvotixError(ex, applyRepeatedErrorLogic: false). Elsewhere the same handler is called with showError, showModal, errorFlow, throwEx or isReportDisable, and with message for the operation name. The base handler is being reduced to a single boolean that says whether a failure should take the user back out of the step, and the label parameter is becoming nombreOperacion. Once that happens, the old named arguments no longer compile, so every caller has to change.

I'm keeping each call's boolean value and only renaming the argument. This signing step passes false, so it becomes navigateBack: false and the user stays on the step after a failure. I'm not adding compatibility overloads in the base class for the old names, because that would keep the muddle alive. Named arguments are useful here: any call site I miss fails to build instead of quietly binding to the wrong parameter. The same renames go through the other view models, and a few now-unused usings can be dropped while I'm there. A test should check that an exception in any of these four handlers is passed to the handler without navigating back, and that the project builds.